Local variables in the property grid view code carry the m_ prefix, as in m_dRate in the Width/Height aspect-ratio handlers and m_info in the text-shape TTF update. That prefix normally marks a class field, so readers mistake these locals for fields. Give them plain local names. Behaviour must stay exactly as it is.

Right now the Height and Width handlers for HM_PolyGon2D each declare a local m_dRate. It holds the ratio of the shape's committed Width and Height: Width over Height in one handler, Height over Width in the other. The handler multiplies that ratio by its own box's TextBoxValue and writes the result to the other box. The text path has the same pattern with a local m_info for the TTF_Info that it reads through getTTFInfo, updates via strEdit and writes back with setTTFInfo. The m_ prefix, plus the Hungarian "d", suggests member state that doesn't exist. I'll use rate and ttfInfo, scoped to each block.

This is a rename only. Every use of each variable sits inside its own block, so nothing outside changes. The existing hazard stays: when the committed Height or Width is zero, the division gives infinity or NaN. The comment already documents this, and it is out of scope here. A test should confirm that the outputs are unchanged, for example Width 20, Height 10, typing Height 15 gives Width 30, and that an empty strText leaves strEdit as it was.